Across these PowerBuilder .NET classes, each PBFunctionAttribute states its modifier as the bare cast `(Sybase.PowerBuilder.PBModifier)0`. That is hard to read and hides intent. The attributes should name the modifier by its enum member so it is clear what they declare, with no change in behaviour.

Today the `uf_req_profile` attribute on c__u_rs_nvo_req_process passes `(Sybase.PowerBuilder.PBModifier)0` as its modifier. Other attributes like ws_get_streets, of_get_req_udf_data, f_check_login and the base64 helpers use the same form. A reader has to know the enum layout to tell what 0 means. `PBModifier.None` says it directly. This only holds if None really is the zero member, because the attribute value must stay the same for anything that reads it by reflection. I still need to check that in the enum definition before the swap.

I am only touching the modifier argument. The `(PBFunctionType)4` and `(PBGroupType)...` casts stay as they are. I don't yet know which named members those numbers map to, and widening the edit would add risk. Every file that uses the cast on the modifier gets the same edit so the form stays consistent. A test or a build check should confirm it still compiles. It should also confirm that reflecting over `uf_req_profile` gives a modifier value equal to the old numeric 0.